In the payment history list, a purchase whose product id can't be found in the cash product data tables leaves its row showing whatever a previously recycled row displayed: another product's name, price, date and claim button. Tapping the row's claim or info actions then works from product data that was never loaded. Such rows should still show their own price and purchase date, with an empty name and no claim button or claim state. The claim and info actions should do nothing for them.

Right now the cell's setup looks up m_CashProductData through Global.DataMgr.GetCashProduct using the log's ProductId. If the lookup comes back null, it returns early. Because these cells are reused by the scroll view, that early return leaves the name text, price, date, withdraw button and withdraw state from whatever entry the cell last showed. The existing comment already warns that later code assumes the lookup succeeded. The withdraw handler reads m_CashProductData.Value.Attrib after its state check, and OnBtnClickProductInfo builds its message from the product data. Both would fail on a nullable with no value.

I'll keep the early return and reset the visible state before it: clear m_CashProductName, call SetPrice and SetBuyingDate, and hide m_WithdrawBtn and m_CashProductwithdrawState. I still need to check that SetPrice and SetBuyingDate read only m_Data.m_PaymentLog and not the product data, since the price may come from the product row. I'd rather not push null checks into every helper. The unknown-product case is a distinct display state and reads more clearly as one branch. The two click handlers still get their own null guards, because a stale click or a programmatic call could reach them. In the withdraw path, the guard goes after the state check and before the attribute check.

A test should bind a cell to a known product and then rebind it to an unknown ProductId. It should confirm the name is empty, the price and date match the new log, and both the button and the state indicator are inactive. It should also confirm that calling both click handlers on that cell neither throws nor opens a message box.